The order-item update method resets the approval status of every matching row to Temp whenever a caller changes something else, such as price or quantity, without passing an approval status. Approved items quietly lose their approval. Leaving the approval status out should leave it as it is, the same way every other optional field of this update already behaves.

In `Update`, every field except `TypeApproved` is a nullable parameter that defaults to null (except `CodeKala2`, which defaults to 0), and each is written only when the caller supplies it and it differs from the stored value. `TypeApproved` is a plain `ENTypeApproved` with a default of `ENTypeApproved.Temp`, and its comparison has no null guard. So the method compares the stored byte with `clsMath.val_byteEnum(TypeApproved)` and overwrites it for every matched row. A caller that only wants to change `Price` or `Packet` ends up demoting rows to Temp. The fix is to make the parameter `ENTypeApproved?` defaulting to null and to add the same `TypeApproved != null` guard the other fields use. The write-only-when-different check stays.

I'm not keeping a non-nullable parameter with some sentinel value, because that would not match the other parameters. Making it nullable is the pattern `ETypePrice` already follows, and that one is passed to `clsMath.val_byteEnum` as a nullable too. I still need to confirm that `val_byteEnum` accepts a nullable enum here, which is probably the case since `ETypePrice` compiles. Callers that pass Temp explicitly behave as before. Callers that relied on the implicit reset to Temp lose it, so I should look through the call sites to see whether any of them expected that. A test should update only the price of an approved item and check that its approval status is unchanged. It should also check that passing a status explicitly still sets it.